After a crash, the recovery prompt ("It seems as if a crash has occured in the last session…") should be the same Yes/No/Cancel dialog the manager uses for its other questions, with no "don't ask again" box, since a crash-recovery choice must never be remembered. Yes, No and Cancel must keep their current effects: keep the recovery files, discard them, or abort and release the project file.

Right now the recovery check builds an `IBIKHENGPKKMDFPNNKAPGHIAPKOBGDIMJBHO.EtoModal.Message` with the prompt text, the title "GMS-Manager recovery" and two `false` flags. It shows the box on the UI thread through `ThreadingExtensions.SyncWithUI` and reads `messagebox.Result`. Cancel closes `projectFileReader` if one is held. Yes returns `ErrorType.FileError` and leaves the recovery files in place. Any other answer deletes the recovery data, swallowing errors on subfolders, while a failing .gms delete throws. I want the prompt to use `GmsManagerPrepare.DontAskAgainMessageBox` instead. I pass the same text, title and the `false, false` pair, so it shows Yes, No and Cancel and no remember checkbox. That box exposes its choice as `Answer` and not `Result`, so both comparisons against `YesNoAllCancel` have to read `Answer`. I will leave a short comment saying what the two flags mean, because bare booleans at the call site are easy to misread.

The showing path stays the same. It is still `ShowModal(mainForm)` inside `SyncWithUI`, so threading does not change. One edge case needs a look: closing the window without pressing a button. It probably leaves `Answer` at some default, and if that is not Cancel, the code falls through to the delete branch. A test should check that Yes, No and Cancel each reach the right branch, that Cancel closes the reader, and that no remember option appears.